Three tests in this test class each switch the current culture to German (de-DE) to check that parsing works on a device that writes decimal commas, and then restore the previous culture. Each does this with its own copy of the same save/set/try/finally boilerplate. The copies can drift apart, and a new locale test is easy to write wrong, for example by forgetting to restore the culture and leaking it into other tests. I want that locale setup written once and shared by all three tests. What they assert should not change.

Right now NmeaSentencesGiveAFixWithTheAntennaHeightTakenOff, Gis4AgSimulatorEmitsFixesAlongItsWaypoints and the file-deserialisation test each do the same steps. They save CultureInfo.CurrentCulture, set it to a new de-DE culture, run their assertions inside a try, and put the saved culture back in a finally. The three copies are identical. The only variation is how much code sits inside the try. In the file test, the culture switch wraps only the Deserialize call and the check of read.X. The file itself is written earlier, outside the switch.

I'll pull this into a private static helper in the test class. It takes an Action, switches to de-DE, runs the action, and restores the culture in a finally. Each test passes its existing body as a lambda. I'm choosing this over an xUnit fixture or a constructor/Dispose pair because those would change the culture for every test in the class. Most tests here don't want that. In the file test it also matters that the write happens before the switch, so the switch should stay scoped to the read. A lambda keeps each test's exact scope. The restore stays in a finally, so a failing Assert still puts the culture back before the exception propagates.

I need to check the edge cases. The simulator test blocks on received.Wait(5000) inside the lambda, so the culture is still German while it waits, as it is now. Locals like read and path are captured by the closure, and the assertions just read them. The helper needs an Action, so the file needs the System namespace in scope. I should confirm there is a using for it. No new test is needed. The three existing tests keep pinning down what matters: with a decimal-comma culture active, NMEA fixes come out at 98 m with the antenna height taken off once, the simulator still emits a fix, and a file with decimal points deserialises to 100.75.